Payee search results show other-bank payees (payee type 'o') when the use type is 费用报销, but the browse lists hide them. Search should hide exactly the same rows as the browse lists, so users see a consistent set of payees for that use type.

Right now the search loop computes `hidden` from `bIsOnly`, `payeeType`, `useType` and `cytanoType`, and only checks two own-bank cases. The first hides 'c' rows when `useType` is the default and `cytanoType` is not "p". The second hides 'c' rows under 费用报销 when `cytanoType` is "p". The comment above the check already admits this leaves out the other-bank rule, so 'o' payees under 费用报销 still show up in search while the browse lists filter them out. The fix is to add a third clause to the same OR expression: hide when `payeeType` is "o" and `useType` is 费用报销, with no condition on `cytanoType`. The `!bIsOnly` guard should cover it too. I'll update the comment so it no longer describes the mismatch.

Pulling the rule into one shared helper would be cleaner. But I haven't confirmed how the browse lists write their condition, so for now I'll match it inline and check those lists to be sure the clauses are the same. A test should confirm that, when `bIsOnly` is false, an 'o' row under 费用报销 is hidden whatever its `cytanoType`. It should also confirm that 'o' rows under other use types stay visible, and that nothing is hidden when `bIsOnly` is true.